The sequencer view-model in Glissando is harder to read than it should be. Several parameters and locals have vague names: `p`, `data1`/`data2`, and a seconds-per-tick value called `msTime`. One backing field for the pitch-test flag has a stray "Test" suffix. In several places a boolean is stored in a temporary only to be tested on the next line.

I'd like these names to say what they hold (note, channel, instrument, seconds per tick) and the needless temporaries removed. Nothing a user sees should change: playback routing, the pitch test and the displayed "m:ss @ bpm" position text must behave exactly as before.

This is a readability pass with no behaviour change. The position text is computed as 120d divided by `sequence1.Division`, then by `tempo`, then by 2. The comment above it says that is seconds per tick, but the local is called `msTime`, which suggests milliseconds. I'll rename it `secondsPerTick` so the name matches the comment's own arithmetic, 60 / (Division × bpm). The result also goes through a `timeString` local that is returned straight away, so I'll return the formatted string directly.

I'm also dropping the explicit double casts in that expression, which needs care. The first operand is the literal 120d, and evaluation runs left to right, so each later division already has a double on the left. Integer division can't sneak in even if `Division` and `tempo` are integers. The truncation to `totalSeconds` and the minutes/seconds split stay as they are. A zero Division or tempo is not handled before this expression, and I'm not changing that.

The backing field `_IsPitchTestRunningTest` becomes `_IsPitchTestRunning`. It is private and only referenced by the `IsPitchTestRunning` property here, though I'll search the file to be sure. The setter still raises the property change and calls `StartOrStopPitchTest` on every assignment, as its comment states. `PressTestKey` and `ReleaseTestKey` take `p`, but the value is passed straight to `_pitchTest.PressKey` and `ReleaseKey`, and the next method's documentation already talks about "the note". So `note` is the natural name.

`SetChannelInstrument(int data1, int data2)` is the worst case. The names look like they come from the MIDI message fields at a call site, but inside the method `data1` indexes `isPianoChannel` and `data2` is compared against 8 to decide whether the program is a piano. Renaming them `channel` and `instrument` matches the neighbouring `SetInstrument(int channel, int instrument)`. The guard still rejects anything below 0 or at or above 128 before indexing, and the `< 8` test stays. `IsPiano(int p)` gets `channel` for consistency; its body is untouched.

In the message handler under `deviceLock`, in `SetInstrument`, and in the two loops over `e.Messages`, a local `isPianoMessage` is assigned and then immediately tested. Calling `IsPianoMessage` inside the `if` reads better. It is evaluated once per message either way, so nothing changes about how often it runs or under which lock.

Because parameter names are part of the public signature of `SetChannelInstrument`, `PressTestKey` and `ReleaseTestKey`, I need to check callers for named arguments (`data1:`, `p:`). Positional calls are unaffected. No other file should need editing unless such a named call turns up. For tests, I'd pin down the position text: with Division 480, tempo 120 and position 57,600 it should still read "1:00 @ 120 bpm", and a position just short of a whole minute should still truncate rather than round. I'd also check that `SetChannelInstrument` ignores channel -1 and 128, and marks a channel as piano for instrument 7 but not for 8. Finally, press and release should forward the same note number to the pitch test.